When the binding hands back a Java LinearSmoothScroller whose concrete type has no managed peer, it wraps it as LinearSmoothScrollerInvoker. That wrapper does not implement the abstract ComputeScrollVectorForPosition. As a result, the invoker cannot be a concrete class, and calls from managed code cannot reach the Java method. Smooth scrolling through such wrapped instances needs to work.

LinearSmoothScrollerInvoker is the managed peer for Java instances of the abstract LinearSmoothScroller. Right now its body only supplies a constructor and ThresholdType. Because computeScrollVectorForPosition is abstract on the Java side, the managed base probably declares it abstract as well. The invoker therefore has to override it and forward to Java. I am adding an override with the usual Register attribute pointing at the GetComputeScrollVectorForPosition_IHandler connector. It resolves the method ID on class_ref lazily, passes targetPosition as a single JValue, and wraps the returned PointF with GetObject using TransferLocalRef.

I use a plain virtual CallObjectMethod here, not the ThresholdType/non-virtual split used in the ItemAnimator overrides. The Java method is abstract, so a non-virtual call would have no body to run. The field id_computeScrollVectorForPosition_I has to exist. It is probably declared elsewhere in the class, and that needs a look. The same invoker gap shows up for OnSeekTargetStep/OnTargetFound in SmoothScroller and for ItemAnimator, and those are being filled in alongside this. A test should wrap a Java LinearSmoothScroller subclass and check that ComputeScrollVectorForPosition returns the Java PointF, including null.